Objects that move at a constant rate appear to jump forward after a soft pause ends, as if they had kept moving through the pause. When gameplay resumes, movement should continue smoothly from where it stopped, with the paused time left out.

Under some condition in OnEnable, the component registers SoftUpdate with SoftPauseScript for FinalSoftPause, and OnDisable removes it under the same condition. SoftUpdate moves the transform by movement times an elapsed time and resets lastTime from Time.realtimeSinceStartup. When that condition is false, nothing is registered for the soft pause, so nothing touches lastTime while paused. The per-frame movement path for that case probably also measures elapsed time from lastTime. If so, the first frame after the pause gets a delta that spans the whole pause, which causes the jump.

The fix is a small handler for the other case, registered for the same FinalSoftPause update, that only sets lastTime during the pause and does not move the object. I could force SoftUpdate onto every object, but that would move objects that are meant to stay still while paused. OnDisable must remove this handler in the matching branch so the handlers stay balanced. A test should pause, wait, unpause and check that the position moves by only about one frame's worth.